The online maps tests cover only the default listing and a single favorite-and-download pass, so several behaviours can break without any test noticing. Switching the sort order through the order dropdown is never exercised. Clicking the download button a second time on a downloaded map, which should undo the download, is never checked. Toggling a favorite several times is only checked by whether the favorites file exists, not by what it holds. I want the tests to pin down these behaviours, so that sorting, un-downloading and repeated favorite toggles are protected from regressions.

The listing test now opens the online browser, dumps the first page, clicks NextButton, and then runs the player and map search steps, splitting the output into pages with Trees. The sort dropdown is never touched, so nothing shows that picking another order actually reorders the results. The favorites test clicks FavoriteMapButton once and DownloadMapButton once. It then checks the Remove icon, the downloaded file contents, and that FavoriteMaps.hidden merely exists. A file that exists but holds the wrong list, or a favorite that flips the wrong way on a second click, would still pass.

For sorting, I add "choose OrderByDropdown 4" plus a wait and a tree dump before NextButton. That inserts a new page at index 1, so every later page index moves up by one: the two-map page becomes pages[2], the Bob page pages[3], and so on up to the "Map number 4" page at pages[6]. On the new page, the first ExampleButton(Clone) should show "Castle Hunt". I also check that on the following page "Map number 2" comes before "Map number 1". That checks the order reaches the paged request, not just the first page. Comparing IndexOf positions is enough here because both names appear on that two-item page.

For downloads, I click DownloadMapButton, wait, and click it again, then dump that button and the FavoriteMapsButton. In tree output, a button with no Remove child runs straight into the next dumped tree. So the string "FillAmount: Image\nFavoriteMapsButton" pins down that Remove is gone after the second click. That reads slightly oddly, but it avoids needing a separator. After that I download again, and the existing assertion that Remove is present then applies to the final state.

For favorites, three clicks on FavoriteMapButton (on, off, on) should leave exactly one entry. Rather than checking that the file exists, I read its contents. The favorites file, like other OnlineMapDataSaveLoad list files, appears to be Base64 text of a BinaryFormatter-serialized string that contains JSON. So I add a small static helper that decodes the Base64, deserializes the string, and parses it as a JsonDocument. That needs a using for System.Runtime.Serialization.Formatters.Binary. The assertion then pulls the LevelName of each entry in MapList and compares the sequence to just "Stone Circle". This catches both a missing entry and a duplicate left by toggling. The bare existence check becomes redundant and goes away. I keep the existence check for DownloadedMapInfo.hidden, since I am not inspecting its contents.

Edge cases worth noting: BinaryFormatter may be disabled by default on newer runtimes. If the test project targets one of those, the helper will throw, and I still need to check the project settings. The dropdown index 4 depends on how the game fills OrderByDropdown's options, and I am inferring that it is an order that puts "Castle Hunt" first in the test server's data. The later page asserts, including "Played", keep their meaning and only shift index, while the "No maps were found." assert reads the whole output and needs no index change.

No production code changes with this; it is test-only. The offline part of the favorites test stays as it is. It still runs after server.Stop() and should now see a favorites list that has been toggled several times, not set once. That is a slightly stronger check of reload, though its assertions are unchanged.